Several document windows no longer compile, or risk picking up the wrong type, because some names in them are ambiguous. `TradeCommon.Resources` no longer resolves the way it used to, and some bare names can bind to the wrong type. This is in the goods retail invoice window and in related bank/cash and revaluation windows. Each name should resolve to the intended type explicitly, so the UI project builds and shows the right messages.

In this goods document the validation paths throw ASException using `TradeCommon.Resources.BigDifference` when the entered total differs too much from the computed one. They also use `TradeCommon.Resources.StorageNotExist` when `_storage.DoValidate()` fails. That alias apparently no longer binds to the trade common resources class, probably because of a namespace or using change made elsewhere. Other windows hit the same problem, and they are being fixed by writing `QuataVik.SME.Trade.Common.Resources` in full or by adding a `TradeResources` alias. I will use the fully qualified name here. It is unambiguous and needs no extra alias at the top of the file.

The file also uses `DataProviderTypeSE` and `GoodsAvailabilityFilter`. These most likely now clash with same-named types brought in by other usings. I will add using aliases that pin them to `QuataVik.SME.Trade.Common.SmartEnums` and `QuataVik.SME.Trade.UI.DropDown`, rather than qualifying every use. Behaviour should not change: the same message strings and format arguments, including the 100m limit, stay as they are. The real check is that the project builds. A quick test can trigger the storage-not-exist path and confirm the formatted message includes the storage code.